The Android phone-info helper keeps its Java class handle in a field called `jc1`, with the class name in `jc1Name`. These names say nothing about what they hold, so anyone reading or extending the ROM, RAM and IMEI queries has to work out what "jc1" means. Please give these fields descriptive names. Behaviour must stay exactly the same.

In `PhoneNativeHelperAndroid`, the constructor builds an `AndroidJavaClass` from the static string `jc1Name` ("com.solrizo.game.ToolActivity"). It stores the handle in the static field `jc1`. Each query method (GetROMTotalSpace, GetROMFreeSpace, GetRAMTotalSpace, GetRAMFreeSpace, GetIMEI) is a one-line `CallStatic` on that handle. The only problem is readability: "jc1" hints that a jc2 exists, and it does not say the field is the Java class wrapper.

I'll rename the fields to `javaClass` and `javaClassName` and update the constructor and all five call sites. I'm keeping everything else as it is, including that both fields are private and static and the existing doc comment about each new instance replacing the shared handle. Questions about that static-field design are separate from this rename. Both fields are private, so nothing outside the class should break. A quick project-wide search for `jc1` is still worthwhile, in case some other file mentions the old names in comments or strings. No new test is needed beyond the project compiling. If a device test already exists, the five calls should return the same values as before.